The emoticon pick in the conversation tests is flaky. The helper closes open notification popups before opening the emoticon popup, but a notification still moves focus as it comes and goes, and that closes the emoticon popup. The test should act only once no notifications remain.

Right now PickEmoticon first records whether Form.ActiveForm is non-null. It then closes every open NotificationPopup itself on the UI thread, and activates the window if a window manager keeps an active form. Closing a popup is not the end of it, though: a notification takes focus when it shows, and it can shift focus again as it goes or as another arrives. So the emoticon popup can still be knocked shut after we open it. Forcing the close also isn't how a user would meet this. I'll have the helper wait with ClientHarness.WaitFor until Application.OpenForms holds no NotificationPopup, labelled "the notifications to close", and let them close on their own.

Because focus may change while we wait, the active-form check has to run after the wait instead of being captured up front. I'll inline it into the If. This relies on notifications closing by themselves within WaitFor's limit, which probably holds but still needs a look. A test should pin down that the popup stays open even when notifications were showing at the start.